Several test classes in the application's test project each carry their own copy of the same helpers. One reads a component's private field by reflection, and one pumps the message loop until a condition holds or a timeout passes. One test even spells out the reflection inline. The helpers should be defined once so the tests read consistently and stay in step.

In this file, the contrast test gets the slider's private numericUpDown with a long inline expression. It calls typeof(InstantKeyframeSliderControl).GetField with BindingFlags.Instance | BindingFlags.NonPublic and then casts the result. Other test classes each define a static Field<T> or PumpUntil, or both, that are identical. Some also write their own DoEvents loops, and one of those loops has no timeout at all. I'm putting both helpers in a static TestSetup class in the file that already holds the assembly-level CollectionBehavior attribute. Each test file then imports it with using static, so call sites keep the short names Field and PumpUntil.

Here I only need the import and a one-line call: Field<NumericUpDown>(slider, "numericUpDown"). Field resolves the field through owner.GetType() rather than the declared type. For this slider that should find the same field, but I should confirm that numericUpDown is declared on the slider's runtime type. GetType().GetField will not return private fields declared on a base class. The test should still set Value to 100 and assert that contrast reads 1f.